The stock test class has no coverage for J-STOCK-13, the expired-product-on-shelf notification. When expiry-date handling is switched on and an item is received with an expiry date already in the past, the notifications menu on the main window should offer the expired-products entry. Opening that list should show the item with its received quantity. Right now nothing checks this end to end, so a regression in receiving with expiry dates, in the stock view, or in the notification could go unnoticed. A UI-level test should cover the whole flow.

The existing tests in this class drive the real forms through the helper `p`. They open a movement form with `Mozgas()`, pick a source, open the line-item dialog, fill it in, post it with `Rogzites`, and then assert against SQL, for example through `p.SqlErtek`. None of them touches expiry dates or the notifications dropdown on `p.Foablak`. I am adding a `Fact` that follows the same pattern so it fits with the rest of the class.

Expiry handling depends on the `set_sql_chk_lejaratiDatumKezelese` setting and on the item's own "Lejárati dátum kezelése" flag. I turn the setting on with `Beallitas`, wrap the body in Try/Finally, and switch the setting back off in the Finally block. The other tests probably assume the setting is off, so leaving it on could change their behaviour. The item flag is set with a direct UPDATE on `pt_t_tetel`, because the `Tetel` helper probably has no parameter for it. In the dialog, I first wait for `tmr_Load` to stop, then set the item and a quantity of 6. I assert that `dtp_LejaratiDatumBevetelezeskor` is both visible and enabled. That check matters because it confirms the two flags actually reach the UI. I then set the date to ten days ago.

After posting, I check that `pt_v_raktar_keszlet` reports that date as `MIN Lejárati dátum` for the item, which shows the date was stored. Next I open the notifications button with PerformButtonClick. The menu item is probably populated asynchronously, so I wait until `LejártHatáridejűTermékAPolconToolStripMenuItem` becomes visible instead of asserting immediately. Once it is, I hide the dropdown so it does not block later UI calls. Then I open the list through the `Lista` helper, find the row by "Tétel ID" with `Sor`, and assert that the quantity is 6.

The edge cases I care about are timing and leftover state. For timing, every wait goes through `p.Varj`. For leftover state, I close the list form and restore the setting in Finally. The test ends with `p.NincsHiba()` so that any unexpected error dialog makes it fail. If the menu item's name or the list's column names turn out to differ, I will need to look at the main form.